In the handler for API error code 212, the callback passed to the error handler has the opaque name `acAct`. That name says nothing about its purpose, so readers must trace its body to understand it. It should be renamed to describe what it does, with behaviour left unchanged.

When the response code is 212, the code builds an Action whose body checks whether `id` is `GotchaStatic.HighGotchaC` or `GotchaStatic.LowGotchaC`. It then compares `ModelManager.Instance.InventoryStorage.Actors.Count` against `MaxActor`, and what follows is probably a flow to expand actor inventory. That Action is handed to `ErrorHandleUtil.ApiErrorHandler(code, null, null, acAct)`. The name `acAct` is unclear and hides that intent. I'm renaming it to `openInventoryExpansion`.

This is a pure rename of a local variable, so only its declaration and its single use as the fourth argument need to change. Nothing else in the file can reference it. I'm keeping it a local lambda rather than extracting a method, because the closure captures `id` and keeping the edit minimal avoids touching any behaviour. No test needs to pin anything new. It only has to compile, and the existing 212 handling should behave identically.